Creating an Interbase/Firebird database through InterbaseConn leaves disposable connection objects undisposed: both the temporary instance's DbConnection and the OLE DB connection used for CreateDatabase. This can leak native handles or locks. Both should be released once creation finishes, including when it fails.

In the database-creation routine, I build a throwaway InterbaseConn from info only to get its NativeConnectionString. I then add SQLDIALECT and, when Charset is non-empty, the charset key. Next I create a new OleDbConnection on that string and call CreateDatabase. Nothing disposes the OleDbConnection. The helper conn's DbConnection, which the temporary instance probably creates or holds, is never disposed either. These are unmanaged OLE DB resources, and they stay alive until finalization, which for a file-based database can keep the new file locked.

I'll use C# using declarations for both. They dispose at the end of the method whether CreateDatabase succeeds or throws, and the flat method body doesn't need extra nesting. I capture conn.DbConnection right after construction because it goes unused afterwards. I still need to check that accessing DbConnection doesn't open a connection or have other side effects. A test should confirm the database file is created and can be opened or deleted right after the call returns, and again after a forced CreateDatabase failure.